The Sapnas scene picks which level's coins, enemies and flag to show using a hardcoded upper bound of 25 in its loop, and a bare 25 as a switch case label, where the other scenes use named level enum values. Tie both to the level enum so they stay correct if level numbering changes, and give the suffix counter a clearer name.

In the scene's Init, a loop starts at the SAPNAS level value and runs while i is at most 25. On each pass it activates "Coins-l", "Enemies-l" and "flag-l" plus a suffix that starts at 24, but only for the current level, and deactivates the rest. A later switch then has a case 25 that moves the player to "player-start-pst-l26". Both 25s are magic numbers. I believe they mean the second Sapnas level, but nothing checks that. If the enum is reordered, the loop and the case would quietly point at the wrong groups, and GameObject.Find would return null for names that do not exist.

I replace both with (int)Registry.Levels.SAPNAS_2. I use that rather than a LAST_IN_ style member because, in the code I'm changing, SAPNAS_2 is the name I need and it plainly is the last Sapnas level. I still need to confirm it equals 25. I also rename cnt to levelSuffix in this scene, and the single-letter l in the other scene classes, so the same loop reads the same everywhere. The Hrotorg case that decrements the counter must use the new name as well. Behaviour should not change. A quick check is that loading each Sapnas level shows only its own groups and that SAPNAS_2 still places the player at the l26 start.